The reader library has several reliability problems. The background tag-reading flag that should say whether the read thread is running does not reflect reality. It reads false right after the thread starts, and it can stay wrong when the thread bails out early on a failure. Firmware updates crash with a null reference when the caller passes no progress callback. They also leak the firmware file handle, and they silently swallow upload errors, so a failed flash looks like a success. Callers need accurate thread state, optional progress reporting, released file handles, and failures that surface as exceptions.

Right now the async read start path sets m_IsAsyncReading to true but sets m_IsAsyncBackThRunning to false just before creating and starting m_backreadth running DoBackRead. Anything that checks the running flag therefore sees false for a thread that is running. In DoBackRead's early-exit branch, the code sets m_IsAsyncReading false and m_AsyncReadError to 37409, then returns without touching the running flag. The fix is to set m_IsAsyncBackThRunning to true before the thread starts, so there is no window where the thread runs but the flag says it doesn't. The early-exit branch should clear it alongside the reading flag. The field is written from one thread and read from another, so it becomes volatile in its declaring file, matching m_IsAsyncReading. The other exit paths of DoBackRead probably also need a look to confirm they clear the flag.

In the firmware-update routines, uiupdate is invoked directly after each WriteFlash chunk. A null callback throws NullReferenceException midway through flashing, which is the worst moment for it. Null-conditional invocation makes the callback optional. The file branches create a BinaryReader over a StreamReader's BaseStream and never dispose it. I'll make those using blocks, since the existing brace block already scopes the reads. Disposing the BinaryReader closes the underlying stream. I'd rather not restructure to File.OpenRead, because that would be broader than needed.

The upload loop catches any exception and simply returns. The caller gets no error even though the flash is incomplete, and the trailing ReadyWriteFlash and sleep are skipped. Rethrowing with a bare throw keeps the stack trace and lets the caller decide what to do. Callers that relied on silent failure will now see exceptions, which is intended. The same swallow-then-return pattern in the model-info writers elsewhere gets the same treatment. The network write there also gains error-code checking, the reader factories gain a null check, and the antenna power setter's impossible && condition becomes ||.

Tests should pin down several things. After starting an async read, m_IsAsyncBackThRunning is true. After the early-error exit it is false, with m_AsyncReadError equal to 37409. A firmware update with a null uiupdate completes without a NullReferenceException. The firmware file can be reopened or deleted after an update. A failure injected during upload propagates to the caller instead of returning normally.